The callback client to the remote shared data server loses and mishandles data. When several callback notifications arrive close together, only the latest is parsed and the earlier ones are dropped, so device updates go missing. Disconnecting checks and clears a different connected-flag slot than connecting sets, so disconnect only works for the first node. A short or empty reply to the UNICODE request throws instead of being treated as unconfirmed. A failed receive can leave the command waiting forever. The parser thread also keeps the process from exiting. All of these should behave correctly.

The callback path works like this now. The receive handler stores each reply whose type letter at offset 4 is "C" into SDcallbackData and sets callbackOccurred. The parser thread, which runs for the life of the program, waits on that event and then reads SDcallbackData. Because the event is auto-reset, several signals before the parser wakes collapse into one. Each new notification also overwrites the single field, so only the latest survives and the rest are silently lost. The existing comment even describes this behaviour, but dropped callbacks mean devices miss field updates.

I want every notification processed, in arrival order. The smallest change that fits the current shape is to keep callbackOccurred but put the data in a Queue<string> guarded by a lock. The receive handler enqueues and then sets the event. The parser takes the oldest entry under the lock. If entries remain, it sets the event again before releasing the lock, so the collapsed signals cannot strand work. I could swap the event for a semaphore or a blocking collection, or have the parser drain the whole queue on each wake. But re-signalling keeps the one-notification-per-iteration structure of the parser body unchanged. Enqueueing happens before Set, so a wake normally finds data. An empty queue, after a spurious or extra wake, simply continues the loop. I still assign SDcallbackData, in case anything else reads it.

The parser thread is a foreground thread blocked in WaitOne. That probably keeps the process alive after the main window closes. Marking it IsBackground fixes that without adding a shutdown signal.

The two disconnect methods test and clear SimMain.remoteSDserverConnectedCB[nodeNumber - 1] and SimMain.remoteFMSDserverConnectedCB[nodeNumber - 1]. The existing comment says connect sets the flag at nodeScaleIndex. The two only agree for node 1 scale 1, or when node numbers happen to index scales directly. So for other nodes, disconnect either skips the cleanup or clears the wrong flag. I use nodeScaleIndex, and for the flow meter array nodeFlowMeterIndex. I still need to confirm that the flow meter connect sets exactly that index. nodeNumber stays as the argument passed to SendCommandGetResponse.

The UNICODE check calls response.Substring(4, 1) directly. An empty string from a receive timeout, or any reply shorter than five characters, throws. Guarding with response.Length >= 5 makes those count as unconfirmed, so unicodeData stays false. In the receive path, the catch block only reports through SharedDataError. Whatever waits on receiveDoneCB, probably the send-and-wait in SendCommandGetResponseCB, then never gets released. Setting receiveDoneCB in the catch lets that caller return with whatever responseCB holds. The shortened-reply guard then keeps the UNICODE check from throwing on an empty reply.

A test should push several "C" notifications back to back while the parser is held off. It should then check that each one is parsed once and in order, and that an extra wake with an empty queue does nothing. Connecting then disconnecting for a node other than the first should clear the same flag that connect set, for both the scale and the flow meter variants. A UNICODE reply of fewer than five characters, including an empty one, should leave unicodeData false without an exception. A forced receive failure should release the waiting command. Finally, the process should exit while the parser is blocked.